The element shape check in ReportXml also rejects elements that lack a listed child when requireAllChildren is set. Presence of children probably belongs where each child is read, not in the name check. Shape should check names, namespaces and text only.

Today Shape fails an element for any of several reasons. It fails if the element has a namespace. It fails if an attribute or child name is not on the allowed lists. It fails if non-whitespace text appears where text is not allowed. When requireAllChildren is true, it also fails if any listed child name is missing. The doc comment already says Shape checks names only, and that how often a child appears is handled separately through Single. The presence rule does not fit that contract. A missing required child most likely already fails when the caller reads it through Single, so the extra test probably only duplicates that. I still need to confirm this for each caller that passes requireAllChildren.

I am taking out only the presence condition and the comment sentence about it. I am keeping the parameter so the call sites compile unchanged. Removing it everywhere is a separate cleanup once nothing relies on it. A test should pin two things. An element with only allowed names but missing a listed child no longer fails in Shape. Unknown names, namespaces (including xmlns) and stray text still do.